The mesh data interface code has accumulated small bits of noise: temporary variables that are returned immediately, a redundant numeric conversion on the assembly node count, and fully qualified names where a short name would do. This makes the iterator and property code harder to read. I want these spots tidied up across the data interface classes with no change in behaviour.

The node count getter wraps the result of IMesh_GetAssemblyMeshNodeIdsCount(_meshContainer) in Convert.ToUInt64 before returning it as UInt64. The native call probably already yields an unsigned value that widens implicitly, so the conversion adds nothing. I need to confirm that return type, though. If it were signed, Convert.ToUInt64 would throw OverflowException on a negative value, and dropping the call would either fail to compile or change that behaviour. The count must still come from the container handle and not from _mesh, as the comment there says. Several Current getters build a Node, NodeIdWithCoordinates or ElementNodeConnectivityBulk into a local and return it on the next line. I can return the new object directly. Construction order and arguments stay identical, and the iterator and pointer arguments are untouched.

The same pattern appears in sibling files: IElement and ElementNodeConnectivityNonBulk construction, a parenthesised yield return, and an id conversion where the negative-to-zero clamp must stay ahead of Convert.ToUInt64. I also want to shorten the System.Runtime.InteropServices.Marshal references to Marshal, which depends on a matching using directive being in that file, so that needs a check. No tests should need changes. Existing tests should confirm that node counts, node coordinates and connectivity come out the same as before.